The loading screen code uses local variable names that mislead anyone reading it. In the render loop, a local copy of the shared resize flag carries a leading underscore, which elsewhere in the class marks private fields, so it reads like another piece of shared state. In the progress bar builder, the chosen percentage is called "inner" even though on Windows it comes from the outer value. The buffer is called "inactive" even though it holds the whole finished bar. These names should say what the values are, so the code is easier to maintain. Behaviour and on-screen output must stay exactly the same.

In the render loop, the code reads the shared `screen_resized` flag under `screen_resized_lock` into a local named `_screen_resized`. It then uses that local twice: once to decide whether to skip the frame and sleep, and once to decide whether to clear the screen and redraw the header. The class uses underscore-prefixed names such as `_paused`, `_full_redraw_requested` and `_vertical_centre` for its own state. Given that convention, `_screen_resized` looks like a field sitting next to `screen_resized`, and a reader could think there are two flags to keep in sync. I am renaming it to a plain `resized`, which makes clear it is a snapshot taken inside the lock.

`GetProgressBar` picks `OuterProgress` on Windows and `InnerProgress` everywhere else, then stores the result in `inner_progress`. On Windows that name is simply wrong. `progress` describes the value on every platform. The span `progress_bar_inactive` is first filled with spaces and `[` and then with the `=` run, the `>` marker and `]`. The returned string is the complete bar, not some "inactive" part of it, so `progress_bar` fits. I keep the constants' names as they are, because `max_of_inner_progress_bar` really does describe the width inside the borders.

This is a rename only. The condition logic, the lock, the short-circuit order that keeps `has_new_status()` last, and the bar arithmetic all stay the same. I am deliberately not restructuring the Windows/other-platform selection or the lock handling, since that would mix a behaviour change into a readability change. Each renamed local is scoped to its block or method, so nothing outside them should refer to these names. I should still build to confirm every use was caught, especially the two uses of the resize local.

Since output must not change, a test should fix the exact strings `GetProgressBar` returns for a few percentages, such as 0, 50 and 100. At 0, `max_progress` is 0, so the fill range is empty and `>` sits at index 1. At 100, `>` lands on the last index and is overwritten by `]`. The test should also cover both platform branches if `Entrypoint.Platform` can be controlled in tests.